In the collapsed view of an offer, the row with the column titles (the offer subcategory labels) shows up above the offer's header instead of just under it. The column titles should sit directly beneath the header, before the bet columns, as they do elsewhere.

Right now the builder adds the column title row to collapsedCellList as soon as offerSubcategoryKeys is computed, which is before the ShouldAddToGroupingList(viewMoreEnabled) branch runs. That branch checks _offerHeaderMode, and in the OfferName case it probably adds the header cell to collapsedCellList. So the title row lands ahead of the header, even though the comment says "Column title row under the header". The same branch ends by adding a title row to initialCellList after its header work, which is the ordering I want for the collapsed list too.

The smallest fix is to add the collapsed title row after that branch closes and before the column loop. I keep its call, including the extra trailing null argument, unchanged. When the branch is skipped, the title row still gets added, and it stays ahead of the column cells. A test should build a grouped offer in OfferName mode and check that in collapsedCellList the header comes first, then the title row, then the bet columns.